The code that builds the in-memory user table gives its column variables names that don't match their columns. The "userid" column is held in a variable called aTitleCol, "department" in aPlanDateCol, and "isselected" in aComtCol. The names look copied from some other table, and anyone reading or extending the setup is misled about which column is which. Each variable should be named for the column it creates, and the table should behave exactly as before.

Right now the setup of dbUserTable creates each DataColumn with the correct column name string, data type and AllowDBNull setting, then adds it to the table. Only the local variable names are wrong. aTitleCol holds "userid", aPlanDateCol holds "department", and aComtCol holds the Int32 "isselected" flag, which the comment says is 1 for ticked and 0 for unticked. Those names suggest a title, a plan date and a comment, none of which exist in this table. The neighbours aIdCol and aNameCol already follow the pattern of naming each variable after its column, so I'll use the same a…Col style: aUserIdCol, aDepartmentCol and aSelectedCol.

This is a pure rename of locals within one block, so the column name strings, types, nullability and the order columns are added all stay as they are. Because the variables are local to this method, nothing outside it can refer to them. I still need to check the rest of the method, especially the row-building after the serialkey comment, for any later use of the old names. If the rows set values through the column name strings, they aren't affected. No new test is really needed. A check that the table still has userid, name, department and isselected with the same types would confirm nothing changed, and the project should compile cleanly with no leftover references to the old names.